When an ADF action reports Failed or Cancel, rule execution does not handle it the way it handles Error. The ActionExecuted event should fire, and the returned ExecutionResult should carry the action's real outcome, not always Error. Callers need that to tell a cancellation from a real failure.

Right now the switch on dataCopy.ActionResult in the execute loop has an Error branch. That branch raises ActionExecuted with the message and the running buffer, then builds the ExecutionResult from originalValue with a hard-coded ActionResult.Error. Failed and Cancel have no branch here, so they probably fall to whatever the other cases or the default do. They don't get the same notification and stop behaviour. Even if I only add them to the branch, the result would still say Error and lose the difference.

I'll put Failed and Cancel in as fall-through labels on the Error case, so all three take the same path. I'll also build the result from dataCopy.ActionResult and not the constant. A separate branch for each would only copy the same code. I still need to check that callers which compare against ActionResult.Error also look at the new values. A test should drive an action that returns Cancel, then check that ActionExecuted fired and that the result's ActionResult is Cancel and not Error.